The project does not build. Several effect calls in the player's skill code pass named arguments that the target methods probably do not declare. Examples are countRange, sourceRotation, colRange and spawnPosition on DustEmitter.EmitDirBurst, spawnPosition on EmitCircle, and size on FloorCrackEffect.Crack. The same problem appears in other skills and projectiles. Every call site should compile against the real signatures of the effect and pooling methods. The values passed should stay the same, so the dust bursts, dust circle and floor crack look and behave as intended. Until then no build can be made or tested.

The dash-style attack calls EmitDirBurst twice on a pooled DustEmitter. Each call passes the count, a rotation taken from Globals.GetRotationVector(-inputVector).z, a value of 4, and a position 0.5 units ahead along the input, shifted by offsetPosition to one side or the other. The boulder summon calls FloorCrackEffect.Crack with size: 0.5f and parent.dustEmitter.EmitCircle with spawnPosition. In C#, a named argument that matches no parameter is a compile error. These names look stale, probably left over from earlier signatures, and other files have the same drift (pos, position, givenPosition, transformWrapper).

I will rename each argument to what the methods probably declare now. For EmitDirBurst that is particleCount, targetAngle, startSpeed and emitPosition. For EmitCircle it is emitPosition, and for Crack it is fadeDuration. I will keep every value and expression as it is. One alternative is to add overloads or aliases to the emitters that accept the old names. I am not doing that, because callers use many different wrong names for the same parameter, and aliases would keep that confusion alive.

Two renames need a careful look. Crack's 0.5f used to be labelled size, and it will now bind to fadeDuration. I need to confirm that fading is the intended meaning and not some size setting. The third EmitDirBurst value of 4 was labelled colRange and will now bind to startSpeed, so I should check that a speed of 4 looks right. The other skill files and projectiles need the same treatment, and any further callers that still use old names must be found. The main test is that the project compiles cleanly. After that, a quick play check of the dash dust and the rock summon should confirm the crack fade and dust speed look right.